When the A10 relation lookup throws, the user currently ends up with role "2", the broader one, after only a warning. A failed service call should leave the user with the narrower role "1" instead. Role "2" should apply only to people with neither a B10 nor an A10 relation.

Right now the A10 lookup sits in a try block that sets identify and returns. When the service call throws, the catch shows a warning through MessageBoxHelper.MessageBoxWarning and then lets control fall through. The finally runs, and execution reaches the trailing identify = "2" that is meant for people with no relation. So a transient service error silently grants the wider role. The existing comments even call this out as a quiet downgrade to "2".

The fix is to make the catch decide for itself: set identify to "1" and return after the warning. The finally still runs on that path. I considered setting identify before the try as a default, but an explicit assignment in the catch is clearer about intent and leaves the no-relation fallback alone. The comments also need updating to match. A test should force the A10 service to throw and assert that identify is "1". It should also check that a person with neither relation still gets "2".